The constant used to restore an existing instance's window is named WS_SHOWNORMAL, even though its own comment calls it SW_SHOWNORMAL. WS_ is the window-style prefix, SW_ is the show-command prefix. The name should match the Win32 ShowWindow command so readers are not misled.

At present the private constant WS_SHOWNORMAL holds 1. The routine that brings an existing instance forward passes it to both ShowWindowAsync and ShowWindow on instance.MainWindowHandle, then calls SetForegroundWindow. The value is correct, since 1 is the show command that restores a minimized window. The XML comment above it already says SW_SHOWNORMAL. The WS_ prefix belongs to window styles, though, so a reader could think a style flag is being passed to ShowWindow. I rename the constant to SW_SHOWNORMAL and leave the value alone.

The constant is private, so only the references inside this class need updating. Those are the two Show calls, and I still want to search the file for any other use. Nothing changes at runtime. The value stays 1 and the call order stays async, then sync, then foreground. Because behaviour is identical, no new test is needed. A successful build confirms that no stale reference to the old name remains.